Each test start makes a fresh data directory under the system temp folder, and a favourites test does the same. These folders pile up in a shared, machine-wide place. Test data should sit with the test build output, not scatter across the system temp location.

Today App.Start sets STANDIN_DATA to the given folder, or else to Directory.CreateTempSubdirectory().FullName. The favourites test calls that same API itself so it can pass one folder to App.Start. That test imports System.IO only for this call. So every run leaves uniquely named directories in the system temp folder, away from the build.

I'll add a small helper, App.NewDataFolder. It returns a path of the form AppContext.BaseDirectory/test-data/<guid>, with the GUID in "N" format so the name is unique and free of punctuation. Start falls back to it, and the favourites test calls it directly. That test's System.IO import then goes. One helper keeps the location in one place. Unlike CreateTempSubdirectory, the helper only builds the path and does not create the directory, so the app under test probably has to create it when it first writes. That still needs a look. Tests that pass an explicit data folder should behave the same. Any other callers of CreateTempSubdirectory elsewhere should switch too.